Clean up `border_Get` by dropping the redundant local `bl`, which only aliases the `borderline` array. The method should work on and return `borderline` directly. It must still shift every point by the requested left and top edges and return the same points as today.

Today `border_Get` declares `Point[] bl`, builds the `borderline` array of corner points, sets `bl = borderline`, then loops over `bl` calling `Offset(nLeftEdge, nTopEdge)` on each element before returning `bl`. Both names refer to the same array object. The extra variable adds nothing and makes a reader wonder whether a copy is involved. I plan to remove `bl` and index `borderline` directly in the loop bound, in the `Offset` call, and in the return.

The existing comment matters here. `Point` is a struct, so `Offset` changes the element only when it is called through the array slot. That is why I keep `borderline[nIndex].Offset(...)` and don't pull each element into a local with a foreach or a temporary. Doing so would quietly drop the shift. Callers get the same array contents as before. A test should check that each returned point equals its base corner value plus (nLeftEdge, nTopEdge).